Changes made through the helper cached by setBaseHelper are recorded under the wrong keys. They land in the parent's updates without the "base." prefix, and the caller's own helper is silently moved onto the parent's map. Nested changes should record as "base.<field>", and the passed-in helper should stay on its own map.

Today both places that set the base helper adopt the caller's ViewComposerDomainAdministratorBaseHelper as wrappedBase and call setUpdates(this.updates) on it. That sends its later setter calls into the parent's dictionary, but the helper keeps whatever prefix it was built with. A field change made through it is therefore recorded under its own prefix instead of prefix + "base." plus the field name. The caller's helper is also hijacked: its future writes stop going to its own map.

I considered re-prefixing the adopted helper, but that still mutates an object the caller owns. Instead, wrappedBase becomes a new helper over this.vlsi.Base, built with this.prefix + "base." and this.updates, the same way the sibling helpers are being fixed. The caller's helper is left alone. A null value still throws at getDataObject() before any state changes. The trailing setUpdates call becomes redundant but harmless. A test should set a field through the cached helper and expect a "base."-prefixed key in the parent's updates, while the passed helper's own map stays unchanged.